The test harness that drives the program through its own dialogs can hang forever. An exception that escapes the message loop during a test raises Mono's error dialog, which waits for someone to click it. A modal form that no queued action ever closes also stays open forever. Either case blocks the whole run with no output. I want the harness to never hang. Escaped exceptions should be recorded so a test can check them afterwards. A modal dialog left open too long should be closed and reported in the messages. Each preparation should start with no leftover failures.

Right now `Vigilar` creates a 50 ms `Timer` once and enables it. On each tick the handler looks at open forms. A `MessageBoxForm` gets its `DialogResult` set from `Respuestas`, or Yes/OK by default. Any other form goes through the `acciones` list to run an action registered for its type. Nothing catches exceptions that reach `Application`'s message loop, so on Mono the default thread-exception dialog appears and blocks. A modal form with no matching action, or whose action fails to close it, is never dismissed either.

I'll add a public `Fallas` list and hook `Application.ThreadException` to append `e.Exception` to it. The hook goes inside the block that creates the timer, so it is registered only once. Once a handler is attached, the default dialog no longer appears, and the exception is kept instead of lost. `Preparar` must clear `Fallas` together with `Mensajes`, `Respuestas` and `acciones`. For the timeout I track modal forms in a dictionary keyed by the form, holding when each was first seen. Once a form has been open more than 90 seconds, I add "Tiempo agotado: " plus the form name to `Mensajes` and call `Close`.

The action lookup stays. It now runs for every form that is not a `MessageBoxForm`, instead of sitting in the old `Else` branch, so the tracking and the actions don't exclude each other. The dictionary is never pruned, so closed forms stay in it. That is probably harmless for a test process, but it's worth noting. One edge case: a form closed by timeout might still have a matching action run on that same tick, which I should check doesn't misbehave. Tests should pin down two things. An exception thrown from a handler must land in `Fallas` rather than block the run. An unhandled modal form must close after the limit, with the timeout message in `Mensajes`.